In the main form, two event handlers have names that don't match what they handle. The form's Load handler is still called Form1_Load even though the form is MainForm. The tree view's AfterSelect handler has the unclear name elect_2. Rename them so the code is easier to read. Behaviour must stay exactly the same.

In the designer part of MainForm, this.Load is wired to Form1_Load and treeView1.AfterSelect is wired to elect_2. Form1_Load is the real startup logic: it works out the current year and sets up the panels. The elect_2 handler is empty. Neither name says what the method does. Form1 doesn't match the form's name "MainForm", and elect_2 is unclear. Renaming is cheaper than unhooking the empty handler. It keeps the wiring unchanged and avoids touching designer behaviour. For that reason I am keeping elect_2 in the conventional treeView1_AfterSelect_2 style rather than deleting it.

Each handler has to be renamed in two places: the method definition in the code file and the += line in InitializeComponent. Otherwise the build fails. Comments in the code file also mention Form1_Load, both near the panel-hiding code and in the Stop branch of FinishTest. Those should name MainForm_Load so they stay accurate. Nothing changes at run time. A build plus a startup check is enough: the panels should initialise as before and tree selection should still work.